The Excel adapter's sheet-lookup and cell-reading code is harder to read than it needs to be. It wraps ActiveWorkbook and ActiveSheet in redundant dynamic casts before using Worksheets and Cells. This belongs with a wider readability cleanup of the adapter code. Behaviour must stay exactly the same.

When the adapter selects a sheet, it first tries ActiveWorkbook.Worksheets by name. If that throws, it tries again with the text converted to an integer index. The cell scan then reads ActiveSheet.Cells(m_CurrentRowIndex, m_CurrentColumnIndex).Value2 in a loop. In all three places the receiver is cast explicitly to dynamic first. Elsewhere the adapter already calls ActiveSheet.Cells(...).End(xlDown) with no cast, so ActiveSheet and ActiveWorkbook are probably declared dynamic, and the casts add nothing. That declared type still needs a quick check. If either one were object, dropping the cast would stop compiling instead of changing behaviour. I am dropping the casts rather than adding typed interop wrappers, which would be a larger change.

The late binding and the try/catch fallback from name to index stay as they are, and a failed lookup still throws into the same catch. This fits the surrounding cleanup: stray double semicolons and hex literals such as 0x1a and 0x186a0 becoming decimal. A test should check that a sheet is found by name, by numeric index, and not at all, and that the cell scan still reads values the same way.